The claims view model has two problems. Its initial data load runs on a background thread, but it updates state that the UI binds to, so that state changes off the main thread. Also, the loyalty callback URL is fetched only once per view model. If that one lookup fails, every later redirect fails too until the screen is recreated, and a changed configuration value is never picked up. Loading should run on the main thread, and each redirect should use the current configured URL.

Right now the constructor sets IsBusy and then starts AsyncUpdateUi with Task.Run. The load therefore runs on a thread-pool thread and sets bound properties there, including IsBusy in its finally block. I already have mainThreadDispatcher injected, so I start the load through InvokeOnMainThreadAsync and discard the returned task. The constructor still returns before any data exists, and IsBusy is still set first, so taps stay ignored until the load clears it. Because the task is discarded, AsyncUpdateUi probably has to handle its own exceptions; I need to confirm it does, since nothing awaits it.

The redirect path awaits this.loyaltyUrl.Value, a Lazy<Task<string>>, so a faulted lookup stays faulted for the life of the view model. I could reset the Lazy when its task faults. Calling configurationService.GetStringAsync with ConfigurationKeys.LoyaltyCallbackUrl on every redirect is simpler. It recovers from transient failures and reflects configuration changes, at the cost of one lookup per redirect. The call stays inside the try, so a failure is still logged like any other failed redirect. The Lazy field and its comment remain, so I need to check whether anything else still reads loyaltyUrl; if nothing does, it is dead. Tests should check that a redirect succeeds after an earlier lookup failed, that a changed URL is respected, and that the constructor dispatches the load through the main-thread dispatcher.